The ItemPlatingStructure hook events (UpdateTimePassed, Awake, OnDestroy, OnEnable, OnDisable, OnValidate, HasSufficientOre, UpdatePlatingProcess, CanCurrentHeldItemBePlated and the rest, each with its Prefix twin) name their target methods in a way that ties the hooks file to the compile-time shape of the wrapper class. When those members are not reachable or not declared as written, the hooks fail to build. The hooks should name their targets the way other hook files such as Resin3dPrinter's already do, so they build regardless of member visibility and still patch and unpatch the same game methods at runtime.

Each event in this Hooks block has an add accessor that calls HookManager.AddPostfix or HookManager.AddPrefix, and a remove accessor that calls HookManager.Remove. Both take the MethodInfo that AccessTools.Method finds on typeof(ItemPlatingStructure). At present the method name comes from nameof(ItemPlatingStructure.X). That looks harmless, but nameof needs the member to be declared and accessible to the compiler at that point. The lookup itself is by string at runtime anyway, so nameof only adds a compile-time check.

That check is probably the problem. Awake, OnDestroy, OnEnable, OnDisable, OnValidate and the plating internals look like non-public members. If any of them is missing or not visible on the managed ItemPlatingStructure type, the whole file fails to build over something that does not matter at runtime. The Resin3dPrinter hooks already pass plain strings such as "OnValidate" and "Start" to AccessTools.Method. Its comment says a name that matches no method simply gives nothing to patch. So string names are already the convention there.

I will replace every nameof(ItemPlatingStructure.X) with the literal "X" in both add and remove, for every postfix and prefix pair. I could instead make the members visible or add stub declarations so nameof compiles. That would change the wrapper type to suit the hooks file, and it would have to be redone whenever the type changes. Dropping nameof keeps the hooks independent of how the class is declared, and it matches what the sibling file does. The BreakableObject hooks still use nameof. I will leave that file alone for now, but it probably needs the same review.

The cost is that a misspelled string no longer fails the build. That makes it essential that add and remove use the identical literal for each event. HookManager.Remove has to resolve the same MethodInfo, or the handler stays attached. I will copy each name exactly, keeping the existing capitalisation, for example "CanCurrentHeldItemBePlated" and "ActivatePlatingProcessRemotely". One remove line for ActivatePlatingProcessRemotely has no space after the comma. That is cosmetic and does not affect the lookup.

Overloads need a look. AccessTools.Method with only a name and no parameter types may not pick a single method if ItemPlatingStructure overloads one of these names. That behaviour is the same as before, because nameof produced the same string. The events between HasPlacedItem and UpdatePlatingProcess keep their current form, and I should check whether they also use nameof. If they do, they will hit the same build issue.

A test should pin down behaviour rather than text. For each event, resolving the method by its string must return a non-null MethodInfo on ItemPlatingStructure. Subscribing a handler must install a postfix or prefix on that method. Unsubscribing the same handler must remove it and leave no patch behind. A useful extra check is that each Prefix event and its postfix twin resolve to the same MethodInfo. That catches any drift between the two literals that the compiler would once have caught.